The second vault login in this service method carries clutter: a redundant copy of the plugin connection under its fully qualified type, and a property-operations local that nothing reads. Remove the noise so the flow is easier to follow, without changing behaviour.

Right now the method builds a PluginConnection named connection, then assigns it to connectionTmp, a local declared with the fully qualified CyviRel.Web.Service.Context.Connection.PluginConnection type, and calls LogInToVault on connectionTmp with logic.Vault.GetGUID(). Both names refer to the same object, so the second variable adds nothing. The fully qualified type probably names the same class as the short PluginConnection, but I'll check that there's no second PluginConnection type in scope, or an explicit-interface LogInToVault, that the cast might pick out. Inside the vault.LoggedIn branch, propertyOperations is taken from vault.ObjectPropertyOperations and, as far as I can tell, never used afterwards.

I'll call LogInToVault directly on connection and drop both locals. Reading ObjectPropertyOperations might have side effects. I'll look at the property getter to confirm it is a plain accessor before removing that read. No new test is really needed. The existing path through the second login and the property fetch should behave the same.